The test setup's version manifest lists only a fixed set of files: the custom-assets entry and the waiting-room scene bundle. Other test parts that install placeholder bundles with the package, such as the area parts, have no way to get those bundles into the manifest. Code under test that looks them up by the version file list therefore does not find them.

In the partial class Scenes, a factory builds the version object. It adds a persistent "customassets/customassets" entry with priority -1 and a StreamingAssets entry for "scene/scene101.ab", then returns version.gameObject. That list is closed. The area parts probably install more placeholder bundles, and those never appear in allVersionFiles, so any lookup through the version data misses them. I could hard-code each bundle next to scene101, but then this section would have to know every area's files. A better fit is to copy s_panelClasses: a static readonly collection, here a List<VersionFileData> called s_packageFiles, that the other parts fill. The factory adds all of its entries after the fixed two.

The order matters. The list has to be filled before the factory runs, so the area parts probably need to register in static initialisers or setup that runs first. Duplicate entries are not filtered, so each part should add its own file only once. A test should check that a registered file appears in version.allVersionFiles and that the two fixed entries are still there.